The conversion from a board cell (column, row) to a world position is written out twice: once in Cell and again in the item-drag helper. Have that conversion live in one place, so the two cannot drift if the board origin or the 0.59 spacing changes.

Right now Cell builds a world position from the Bg parent's position plus an offset of c and r scaled by 0.59. It then passes that to Screen. The item-drag helper repeats the same expression inline to get a world point, adds the item-specific aim offset (a different one for HAMMER), and converts the result to screen space. Both copies have to agree, or taps and drags land on different spots. If anyone adjusts one copy and not the other, the drag target silently misaligns.

I'll pull the expression into a small static World(c, r) that returns a Vector3. Cell becomes Screen(World(c, r)), and the drag helper uses World(c, r) + aim. I keep the result in world space, not screen space. The aim offset is a world-space vector, so it has to be added before projecting, which is why the drag helper can't just call Cell. Behaviour should stay identical. A check can compare Cell against Screen(World) for a few cells, and confirm that drag end points are unchanged.